Clicking the license button crashes the GUI when no web browser can be started, for example under mono. A link that cannot be opened should show the address instead. Setting a reset bit field shows only the reset button today; the matching reset menu entry should appear too.

Right now NonWelrevex_Click calls System.Diagnostics.Process.Start directly for the GPL and LGPL text links. Where no browser can be launched, Process.Start throws a Win32Exception, and nothing catches it, so the click crashes. The help-menu links for board tracker, regmap and EVKit hardware have the same problem. Instead of wrapping each call site in its own try/catch, I'm adding one private OpenWebLink helper in the partial class. It catches Win32Exception and shows the link in a MessageBox, and every Process.Start link call goes through it. Both license links are opened separately, so if neither can start the user sees two message boxes. That's acceptable.

The reset bit name setter sets welrevexButtonReset.Visible = true, but resetToolStripMenuItem stays hidden, so the two disagree. Setting the menu item's visibility there keeps them in step. A test should check that both become visible once a reset bit is assigned.